In the test class in namespace TalraRio.Tests, two tests, CsvLiestUeberEinLesemuster and LesemusterMitMonatImKopf, each set up the same CSV reading pattern by hand. They repeat the name "Zeitsystem CSV", the table source, and the column mapping for Datum, Art, Von and Bis. That duplication makes the tests harder to read and means any change to the shared base pattern has to be made twice. I want one shared definition of that base CSV pattern. Each test should only add its own specific columns and header fields, and the behaviour of both tests must stay exactly as it is.

Both tests build a fresh `Lesemuster` with `Name = "Zeitsystem CSV"` and `Quelle = Musterquelle.Tabelle`. Each then fills `Spalten` for `Musterfeld.Datum`, `Beschreibung`, `Beginn` and `Ende` with "Datum", "Art", "Von" and "Bis". After that they diverge. The first test adds a Pause column and header fields for Name and Klient (Firma). The second adds a Std column for Stunden and header fields for Name and Monat. The first five statements are identical, and that is the part worth sharing.

I'll add a small static helper in the test class that returns a new pattern with just that common base. Each test keeps its own extra assignments directly after the call. Because the helper creates a new instance on every call, the two tests still each mutate a separate object, so there is no shared state between them. A static field or a shared fixture would create that risk, and it would also hide what each test adds.

I also considered putting every column in the helper, including Pause, Stunden and the header entries. That would change what each test configures, which changes what it checks, so I keep the helper to the common four columns. The tests' assertions and input data stay untouched. No production code changes and no new tests are needed. The existing two tests passing as before is what confirms the refactoring kept the setup equivalent.